Several locals in the add-in manager have names that say nothing about what they hold, which makes the code harder to read and maintain. The flag in the loop that reads the first "singleton" setting from the qualification data is called `yesterIsSingleton`. The parsed value is `s`. The service debug behavior fetched while configuring the host is `host1`, as if it were a second host. The list of process ids collected during destroy is `ret`, although nothing returns it. These should be renamed to meaningful names, with behavior left exactly as it is.

The first loop walks `QualificationData` ordered by key and scans each segment's attributes for a "singleton" key, compared case-insensitively through `ToLower`. When it finds one, it parses the value with `bool.TryParse` into `descriptor.Singleton`, sets a flag and breaks out of both loops, so the first match wins. The flag only records that the key was found, not that the value was true, so `yesterIsSingleton` misleads. I'll call it `singletonFound`, and the parsed value `isSingleton`. In the host setup, `host1` holds a `ServiceDebugBehavior` that is looked up among `host.Description.Behaviors`, created and added if missing, and then has `IncludeExceptionDetailInFaults` set to false. The name `debugBehavior` says what it is. In `Destroy`, `ret` collects the keys of `_startetProcessesData` whose value is the object being destroyed. Those keys are process ids that are later added to `_stoppedProcesses` if not already present, so `processIds` fits.

I'm keeping this to local renames and leaving out any restructuring the code might invite. For example, `Where(...).FirstOrDefault()` with a cast could become `OfType<ServiceDebugBehavior>()`, the nested break could be simplified, and `_startetProcessesData` has a misspelling. Changing those would mix behavioral or API-level edits into a readability change. `_startetProcessesData` is a field and may be used elsewhere, so renaming it needs a separate look. All four identifiers are locals inside their methods, so nothing outside the file is affected.

I need to make sure every use of each variable is updated, including `ret` in the later `foreach (int t in ...)` loop, and that no new name clashes with an existing local in the same scope. Existing tests should pass unchanged. Useful checks are that `descriptor.Singleton` still takes the first "singleton" attribute in key order, that an unparsable value still leaves it false, and that destroying an object still marks its started process ids as stopped without duplicates.